Several code-behind views build their label and page styles in C# and set theme-dependent colours by constructing AppThemeBinding objects directly. That construction is inconsistent with how XAML produces theme bindings and is brittle across MAUI versions. Each view's light/dark colours for label text, disabled labels and page background should be created one uniform, supported way, with no visible change in the colours themselves.

Right now each style builder, such as the label style, its Disabled visual state and the page background style, assigns a Setter's Value as a freshly constructed AppThemeBinding whose Light and Dark come from the page's Resources (Gray900/White, Gray300/Gray600, White/Black). Some files cast these to Color and some, like this one, pass the raw resource object. The same hand-built pattern is repeated in many views, so any problem with newing up AppThemeBinding directly shows up everywhere at once.

I am replacing every such construction with a call to a shared AppThemeBindings.Create helper that takes a Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, with Light and Dark set exactly as before. That keeps each call site's shape and values unchanged and puts the theme-binding creation in one place, which is better than patching each view separately. I fully qualify the extension type so no new using directives are needed. The helper probably has to accept both casted Color values and uncasted resource objects, which is worth confirming. Other views with the same pattern, such as the Border.StrokeProperty setter, need the same treatment. A test should switch the app theme and check that label text, disabled label text and page background still resolve to the expected light and dark colours.